When a signal is being learned, the view model checks twice whether the eye tracker is a core-device one: once to turn the tracker off and once to turn it back on. Each check is a long compound condition copied word for word. I want that check written in one place so the off path and the back-on path cannot drift apart. Behaviour must stay the same.

At the moment the same three-part test appears twice. It requires HostManager to be non-null, HostManager.EyeTrackingHost.EyeTracker to be non-null, and EngineType to equal EngineType.Coredevice. The first copy sits in the learning path, right after IsSpinnerVisible is set, and disables the tracker. The second copy is in the finally block, adds _wasEyeTrackerRunning, and re-enables the tracker. If anyone later changes one copy and not the other, for example to cover another engine type, the tracker could be left disabled after learning. That risk is the reason for the change.

My plan is to move the three-part test into a private read-only property, IsCoreDeviceTracker, placed next to the existing spinner properties and given a doc comment that says when the tracker is toggled. Both sites will use it, and the finally block will still combine it with _wasEyeTrackerRunning. A property fits better than a field because it is evaluated fresh each time, just as the inline test was. The && short-circuits in the same order, so a null HostManager or a null EyeTracker is still guarded. HostManager.EyeTrackingHost itself is still dereferenced without a null check, exactly as before. A test should confirm two things: a core-device tracker is disabled and then re-enabled only when it was running, and nothing is touched when HostManager is null or the engine is a different type.